The page that moves a news category up or down inside its parent builds several strings by joining text with the category's `id`. In some of those places `id` is explicitly converted to a string first, while neighbouring values such as `YXInt_Up` and `YXInt_Down` are joined as they are. The mixed style makes these long lines harder to read and compare. Please tidy these spots so `id` is handled like the other values. The saved ordering, parent paths and prev/next links must come out exactly as they do today.

The page reads one row of the category being moved into `YXDs_Use.Tables["temp1"]` and takes its next sibling, parent path, order and child count from it. It builds `YXStr_Path` by appending "," and the category's `id` to `YX_ParentPath`. The comment says this is the prefix shared by all descendants. Later, in the four move branches (move up with or without a following sibling, move down with or without a preceding sibling), it builds an update for the neighbouring row that writes `id` into `YX_PrevID` or `YX_NextID`. Each of those five expressions calls `id.ToString()` inside a chain of `+` concatenations. In the same lines, `YXInt_Up`, `YXInt_Down` and the computed order arithmetic are joined without any explicit conversion.

Nothing is broken. The point is readability and consistency. In C#, once the left side of `+` is a string, each following operand is turned into text by its own `ToString()`, so the explicit call adds nothing but noise. The statements are long single-line SQL builders, and having one operand styled differently from the rest makes it harder to check that the prev/next wiring is right in each branch.

I will simply drop `.ToString()` after `id` in the path assignment and in the four update statements, and leave every other token alone. I considered the opposite direction, adding `.ToString()` to `YXInt_Up`, `YXInt_Down` and the order expressions so everything is explicit. That would touch far more code and make the lines longer still. The surrounding code already relies on implicit conversion, so I am matching it. I am also deliberately not restructuring how these statements are assembled. This task is a like-for-like cleanup, and anything more belongs in its own change.

Edge cases to check: I need to confirm the declared type of `id`. It is probably an integer parsed from the request. For a numeric value type, concatenation calls the same `ToString()` the explicit call did, under the same current culture, so the text is identical. If `id` were instead a reference type, dropping the call would change a null from throwing to producing an empty string. I will check the declaration before editing. Each concatenation is already a string before `id` appears, either because it starts with a literal or `",".` or because `YX_ParentPath` has been converted first. So there is no risk of `+` turning into numeric addition.

Nothing else needs to change. The SQL text, the order calculations, `YXStr_Path`, and the command execution through `YXCmd_Move` on `Exsql.con` stay the same. Other files that use the same `id.ToString()` pattern could get the same treatment later, but that is not needed here.

For tests, the useful check is that the generated SQL strings and `YXStr_Path` are byte-for-byte the same before and after for a sample id, including a multi-digit one like 51. The path comment specifically warns about prefix collisions between ids like 5 and 51. A manual or automated check should move a category up and down in all four sibling situations and confirm that `YX_OrderID`, `YX_PrevID` and `YX_NextID` end up the same as before the cleanup.